The end-of-match menu for PvP does its null and existence checks on Unity objects through explicit `(bool)` casts, such as on `phaseTransitionEffect`, `pvp_EndOfGame`, `endOfPVPCpnt` and `menuGameObject`. This is noisy and does not match the usual style for Unity object checks, so the flow code is harder to read at a glance. Please tidy these checks into the plain idiomatic form across the menu's setup, phase-two, back, change-map, play-again and close paths. Behaviour must stay exactly the same, including how missing or destroyed objects are skipped.

Every optional reference in this menu is guarded with a cast like `if ((bool)menuGameObject)`. The guarded references are `phaseTransitionEffect`, `pvp_EndOfGame`, `endOfPVPCpnt` from `GetComponent<PvP_EndOfPvp>()`, and `menuGameObject`. The `menuGameObject` guard appears before each `FadeOutMenu` coroutine start in `EffectiveBackToPreviousMenu`, `EffectiveChangeMap`, `EffectivePlayAgain` and `EffectiveCloseMenu`. The cast goes through Unity's implicit bool operator on `UnityEngine.Object`, which returns false both for real nulls and for destroyed objects. So the checks are correct; the explicit cast just adds clutter.

My plan is to drop the cast and write `if (menuGameObject)` and so on. C# still picks the same implicit bool conversion in an `if` condition, so the compiled meaning does not change. I am deliberately not switching to `!= null` or `is null`. `!= null` would still go through Unity's overloaded equality and behave the same, so it gains nothing. `is null` and `?.` skip Unity's destroyed-object check, and that would quietly change behaviour if an effect or menu object has been destroyed during a scene transition. The bare-bool form keeps the existing semantics exactly and reads most naturally.

There is one edge case to check. The implicit bool only exists because these fields are `UnityEngine.Object` types such as GameObject or Component. If any of them were a plain C# type, removing the cast would not compile rather than silently change meaning. `endOfPVPCpnt` is a component, and the others are used with `SetActive` or passed to `ShowMenu`, so they are probably GameObjects. I will confirm the declared types compile. The comments beside these checks stay as they are, and no callers or other files need to change.

Since nothing should behave differently, there is little new to test. A play-mode check should still confirm four things. With `phaseTransitionEffect` unassigned, setup still runs. With `pvp_EndOfGame` missing, phase two skips showing the results menu. A destroyed `menuGameObject` does not start the fade coroutine. The normal play-again and close flows still fade the menu out.